The organisation, users and rights tests are named and documented after an external checklist numbering (C1 to C10). That numbering means nothing to someone reading the test list, and it is already inconsistent: two different tests share the C5 prefix, and the class summary cites the range. Test names should say only what behaviour they check, so the list reads as plain specifications and does not depend on a numbering scheme that can drift or be renumbered. Behaviour, fixtures and test data must stay exactly as they are. Only the names and the summary change.

Every fact in the organisation test class is named with a checklist code followed by a behaviour description, for example C1_BranchesAreAddedEditedSearchedAndDeleted or C10_MenuRightsAreSavedForOneUserAndGovernItsPages. The class summary also advertises "(C1-C10)". The description after the underscore already says everything a reader needs. The code in front only ties the test to an outside list. That list can't be read from the test runner, and the file already breaks it: both RolesAreAddedAndDeleted and DeleteIsRefusedWithoutDeleteRights carry C5, so the prefix is not even a unique key.

What I want is simple. I drop the prefix from each method name and drop the parenthetical range from the summary, leaving "Organisation, users and rights, through the served site." I considered keeping the codes in some other form, such as a trait or a comment on each fact. That would still keep the external numbering alive, and the point is to stop depending on it. So I remove it outright and keep no replacement.

There is one edge case to watch. Once the prefixes are gone, the names must stay distinct within the class. They do, because the two former C5 tests already differed after the prefix, and none of the other descriptions collide. The bare name DeleteIsRefusedWithoutDeleteRights is fairly generic, but it is still unique here, and xUnit identifies tests by their fully qualified name anyway. Another edge case is the test data. The fixtures use codes such as 'TC1%', 'TC5K', 'tc9user' and 'tc10a' to mark rows that each test creates and cleans up. Those strings are database values, not test names. They have to stay exactly as they are, because each test's cleanup deletes only rows matching its own prefix. Renaming them would add risk for no gain, and could let tests interfere with each other's rows. So the SQL, the ShellTests.MakeUser calls and the site interactions stay untouched.

Other places may refer to these names. A CI filter, a run script, or a document that picks tests by the C-numbers would stop matching after the rename, so I need to search for them. Sibling test classes, such as the shell tests this class calls into, probably use a similar lettered scheme and would want the same treatment for consistency. That still needs a look before I decide how far this goes. Nothing in production code should depend on test method names.

Tests can't really pin down a rename. The check is that the suite still builds, the same number of facts are discovered in this class as before, and they all pass with unchanged behaviour. If any external filter used the old names, running it once afterwards confirms it still selects the intended tests, or shows it needs updating.

The edit is mechanical, with no change to assertions, setup or the "site" collection attribute. Keeping it that narrow makes review trivial: any difference beyond names and the summary text would be a mistake.